The coordinate readout in the coupon designer writes its Y value into a field called `Y1`, while its siblings are `X`, `H` and `W`. The odd name makes the code harder to read and search. Rename the Y field so it matches the others. The fields should show the same values as before.

In the label-moving handler, when a selection is dragged, the code refreshes the property boxes from `GetDataFromObject(sender)`. It writes `CouponD.X`, `CouponD.Y`, `CouponD.H` and `CouponD.W` into `X`, `Y1`, `H` and `W`. Nothing is functionally wrong, since only the control's name is inconsistent. I want `Y` so the four boxes follow one pattern. The same assignment appears in other handlers: the picture-selection code, the band-selection code and the property-loading switch cases such as "emp" and "colV". Those all need the same rename, and so does the spot that clears the fields.

The control's declaration and designer initialisation probably live in another file and must be renamed there too, or the build breaks. I'll check whether any `Y` member or local already exists in those classes that could clash. A test should confirm the project compiles and that selecting or moving a label still shows its Y coordinate in the renamed box.